The Android network connection check reports its result using enum members named Offline, WiFi and Unknown. The `NetworkConnectionType` enum's members are being renamed to None, Wifi and Other. The Android implementation needs to return the new names so it compiles and stays consistent with the other platforms.

Right now the method reads `connectivityManager.ActiveNetworkInfo`. If the info is null or not connected, it returns `NetworkConnectionType.Offline`. If it is connected, it maps `ConnectivityType.Mobile` to Mobile and `ConnectivityType.Wifi` to WiFi, and any other transport to Unknown. The enum itself is being changed to use None, Wifi and Other. The old names will no longer resolve, so this switch has to follow. The behaviour stays exactly the same: only the member names change, and the null-conditional check and the mapping are untouched. I'll also update the two comments so they name None and Other instead of the old values.

Other platform implementations and any callers that compare against Offline, WiFi or Unknown probably need the same rename, and I still need to check for them. Serialized or persisted enum names would be affected too, so that also needs a look. A test should confirm the mapping: null or disconnected gives None, Wifi gives Wifi, Mobile gives Mobile, and any other connected type gives Other.